A few spots in this C# code carry casts that do nothing: integer literals such as 10000 and 12000 are wrapped in extra `(int)` casts with parentheses, and a lambda returns a `null` that is explicitly cast to the container type. This noise makes the multimeter setup table and the query harder to read and draws IDE warnings. Tidy these spots so the code reads plainly without changing behaviour.

In the anonymous-object table that pairs each multimeter with a physical address, the `maxLsbs` values are written as `(int) (10000)` and `(int) (12000)`. Those literals are already `int`, so the cast and the parentheses add nothing. Dropping them keeps the inferred property type `int`, which matters because these anonymous objects probably sit in one implicitly typed array, and every element needs the same property types. The "~+/- 100V" comment stays next to its value. I leave the `(int) Phys...` casts on `addr` alone because they turn an enum into an int and so do real work.

In the `Select` lambda, one branch already returns `new ObjectContainer<Action<double>, BaseObsVal>(...)`, so the compiler can infer the lambda's return type from that branch, and a bare `null` in the other branch is enough. I should confirm the build still infers the same type. The `.Where(x => x != null)` filter then behaves as it did before. No tests are needed beyond checking that the project compiles and the existing tests pass.